The statistics code no longer builds against the current shared enums in RENTELIO.Base.Enums. The period and action type members it refers to have different names there now. In this team time-on-ice helper, the overtime checks use the old name. There is also a using for Impleo.CSharp.ExtensionMethods that should go. The project needs to compile again with the overtime logic working exactly as before.

The helper compares period.Type against GameEnums.PeriodType.Overtime in two places. The first sets skatercount from Team.Game.Setup.Periods.OT.SkaterCount. The second decides whether to add the extra allowance on top of the maximum while this team is penalized. The period type enum now calls that member OT, so both comparisons break. The same rename has to happen wherever Overtime appears across the statistics code, in goal player counts, period defaults and the played-time helper. The shootout names Shootout, ShootOut and PenaltyShots are being consolidated into GWS, and ActionType.GoalFor becomes G.

I'm renaming, not remapping, so the meaning of each condition stays the same. skatercount remains null outside overtime, and that null still selects the non-overtime return. The Impleo extension-methods using probably isn't needed here any more, though I should confirm nothing in the file still calls one of its methods. A test should fix the behaviour in place: the player count when this team is penalized in an OT period, and the non-overtime path in a regular period.